The game's automated tests leave two behaviours unchecked. The first is that the death screen shows "New High Score!" when a new high score message arrives. The second is that back attacks wait until the player has passed at least the first zone, even if the distance threshold is already reached. Without tests for these, either behaviour could break without anyone noticing. Both should be covered by tests.

The existing death screen test checks that the continue and rate-us overlays are absent and that ScoreValue matches GameManager.Instance.CurrentScore. It never checks the high-score banner. I'll extend that test: publish a NewHighScoreMessage on MessageBus.Instance, wait about a second, and assert that phone.Show() contains "New High Score!". That pins the wiring from the message to the visible text. It does not test how the high score itself is decided.

For back attacks I'll add a new test. It starts a run with DeathTests.InRun(0, 0), registers a SystemEvent receiver on the bus, and collects any BackAttackWarningMessage. It then bumps DistanceTravelled by 1000, which is probably enough to pass the distance threshold. With no zone passed yet, no warning should arrive. Next it sets ZonesPastCount to 1 by reflection, since it probably has no public setter. After that there should be exactly one warning, with IsStarting true. One more second of waiting should still leave exactly one warning, so the test also guards against repeated warnings. If the attack pipeline raises warnings differently, I still need to check its exact timing.